The RSS recording-listing code is cluttered with redundant casts, such as a double cast through object before sorting and int-to-int casts in the power-of-two status calculations. It should read cleanly while behaving exactly as it does now, so it is easier to maintain.

Right now the sort goes through `(ArrayList)(object) myScheduledRecordings`. That hop through object does nothing, because the code checks `myScheduledRecordings is ArrayList` just before the cast, so a direct `(ArrayList)` cast works the same way. The status bitmask for `schedRec.getRecordingStatus()` and for `value` in `checkRecordingType` is built with `Math.Pow(2, (int) x)`. `value` is already an int, so that inner cast is just noise. The status getter probably returns an int or something that converts to double on its own, but I still need to check its return type. If it returns an enum, dropping the cast would stop it compiling. I'm keeping the outer `(int)` on the result of `Math.Pow`, because `Math.Pow` returns a double.

This is cleanup only. It goes along with similar tidying elsewhere, such as the `(double)100` literals in the popup animation code. The bitmask values, the filter checks against `recordingTypeFilter` and the sort order must all stay the same. A test should check that filtering by recording type and sorting with `RecordingComparer` give the same output as before.